The reward and overheat code in GameController is cluttered with casts that do nothing: reward lookups from BossMissionsData and MissionData are wrapped in explicit float casts, and the overheat cost check casts to int and then again to decimal before comparing with the NormalCoins balance. Similar noise appears elsewhere in the project, such as null checks cast to a type and enum or float casts that add nothing. It makes the logic harder to read and hides the one cast that matters. I want these redundant casts gone with behaviour left exactly as it is.

Today the end-of-mission reward block assigns NormalReward and GoldReward from the GetNormalCoinsReward and GetGoldCoinsReward lookups on BossMissionsData or MissionData, depending on whether gamemode is KillBoss, each wrapped in an explicit float cast. The overheat reset for both the Primary and Secondary cases computes OverheatCost, truncates it to int and then casts that int to decimal before comparing it with the NormalCoins balance from Unibiller. If the comparison holds, it debits the int cost and resets OVERHEATED to zero.

The float casts are only noise if the lookups return a type that converts implicitly to float, probably int or float itself. I still need to confirm their return types before dropping the casts. If either returned double, taking the cast away would stop the code compiling. In the overheat check the decimal cast is redundant because C# widens int to decimal implicitly when comparing against a decimal balance. That is probably what GetCurrencyBalance returns, and the call site should be checked to be sure. The int cast is the meaningful one: the comment says the cost is truncated to int before the comparison, and the debit uses the same truncated value. So it stays, and only the outer decimal cast goes. Removing both would change the comparison from the truncated cost to the fractional cost, and it would no longer match what gets debited.

The same clean-up goes into the other touched scripts. Screen.sleepTimeout gets SleepTimeout.NeverSleep without the int cast. The TextAsset and Sprite null checks lose their type casts. The actualPosition comparisons in BoostItemController and BankItemsController lose their float cast, assuming actualPosition is already a float. Each of these should give the same comparison and conversion the compiler already produced, so I am not touching control flow, thresholds or the clamping bounds.

Since nothing should behave differently, the important check is that the project compiles with no new conversion errors. A test worth pinning down covers the overheat reset with a fractional cost. The affordability check should use the truncated value, and the debit should be that same int, for both weapon slots. It should also confirm that the reward values for boss and normal missions come out numerically unchanged.